Several config tables lose or mangle data when parsed. FormulaConfig reads every row but leaves FormulaConfigDic without them. LevelConfig overwrites a row's default Name and Tips with empty text when the attribute is missing. ShopConfig cannot be parsed a second time: its type, level and heart tables keep old entries, so a reload throws or duplicates bands. Tests already work around that last one. Every row should be kept, defaults should survive absent attributes, and parsing any of these tables again should simply replace the earlier load.

In FormulaConfig.Parse the loop builds each item and fills its FormulaDic from the Mat and Num attributes. It never adds the item to FormulaConfigDic, so a lookup by Id finds nothing. I will recreate the dictionary at the top of every call and add each item once its materials are read, which makes a repeated parse a clean replacement. LevelConfig tests GetAttribute against null, but XmlElement.GetAttribute returns an empty string for a missing attribute. That condition is therefore always true, and Name or Tips becomes empty instead of keeping its default. HasAttribute is the right check, and the default text then survives.

ShopConfig.Parse rebuilds only EquipmentDictionary. EquipTypeDictionary, EquipLevelDic and HeartList persist across calls, so a second load hits a duplicate Id and appends a second copy of the heart bands. The doc comments even describe this as expected. Resetting just the throwing table would leave the heart bands doubled. Instead I will reset all four at the start of Parse and reword the comments to say every table is rebuilt. Once that holds, the MatchRuleTests loader no longer needs its ShopConfig special case that stripped everything but HeartCount and skipped a second load. It can parse the shipped table as it is.

The test should check that a formula row's material count is reachable by Id. It should check that a level row lacking Name or Tips still returns the default, which the test expects to be "735". It should also parse the same shop table twice and still find exactly one entry by type and by level. These tables are static, so the test must restore the shipped LevelConfig and ShopConfig in a finally block, so that later tests see the real data.